The backing fields for OutputLocation, PSTLocation, SelectedFolder, ParentFolder and IsSubFolder have single-letter names (s, t, u, v, w). Anyone reading them has to look up which property each one belongs to. Each field should carry a descriptive name, and behaviour should not change.

This class keeps its state in private fields named s, t, u, v and w. Each one sits behind an expression-bodied property that only gets and sets it, so OutputLocation maps to s, PSTLocation to t, SelectedFolder to u, ParentFolder to v and IsSubFolder to w. Nothing about the names ties a field to its property. A sibling class has the same s/t/u/v pattern for its four properties, so I'll rename the fields there as well and keep the two classes consistent.

I could turn these into auto-properties. That would be a larger change to the class shape, though, and the explicit fields may still be touched directly somewhere. So I'll keep the fields and just give them camelCase names that mirror their properties: outputLocation, pstLocation, selectedFolder, parentFolder and isSubFolder. Property names, accessibility and types stay exactly as they are, so callers are unaffected. I still need to search each class for direct uses of the old field names and update them, or the build breaks. There is no behaviour to test beyond a successful compile and the properties still round-tripping their values.